Creating a LengthPoint3D or LengthVector3D from bare coordinates throws a null reference exception when no project is open. These objects should be usable without a project, for example in tests or before a project loads. They should fall back to meters, as they already do when the project has no settings.

The coordinate-only constructors of LengthPoint3D and LengthVector3D pick a unit by reading Project.Current.ProjectSettings. They use the project's DefaultLengthUnit, or meters when ProjectSettings is null. That null check only covers missing settings. When Project.Current itself is null, the property access throws before the check runs. So any code that builds a point or vector from doubles with no project open crashes, including the Point3DLite overload, which chains into the same constructor.

I'll add a null-conditional on Project.Current, so a missing project and missing settings both take the meters branch. The second read of Project.Current.ProjectSettings only runs when the first read was non-null. I'll also update the doc comments on both types. The constructors that take an explicit unit are left as they are. A test should assert that Project.Current is null and then check that both types report meters.